The evaluation approval code stores the generated approval workflow in a variable named `d` in one place and `lp` in another. Neither name says what the list holds, which makes this part of the request-approval logic hard to read and review. Both places should use one clear, descriptive name for the list of approval steps, with no change in behaviour.

The evaluation request code calls `_approvalWorkFlowHelper.GenerateApprovalWorkFlow` and keeps the result in `d`. A similar path in another file calls `GenerateApprovalWorkFlowForJob` and keeps the result in `lp`. Each list is then used for the same things: reading `is_self` off the first entry, taking the first entry's `user_id` and `role`, reordering by `sort_id`, collecting other users with the same role into `SameRoleSendToId`, and then `ForEach` to build `Evaluation_Request_Approvals` records. The names give no hint that the list holds ordered approval steps, and the two copies of this logic use different names. I'll rename both to `steps`, which is what the list is, so the two sites read alike.

This is a pure rename, so I keep every use in step with it, including the reassignment after `OrderBy` and the `ForEach` lambda. One quirk stays as it is: the first user and role are read before the sort, so they come from the helper's original order. I should check that no other `d` or `lp` is in scope in these methods, so the rename doesn't shadow or collide with anything. No new test is needed beyond the current behaviour still passing. A test could still pin the first-recipient choice and the same-role list, to show the rename changed nothing.